A remote ad image that is only partly written to disk, for example because the app was closed mid-download, is treated as complete and never fetched again. The own-ad popup can then be stuck showing a broken image. A leftover partial image should be fetched again on the next start. Only images from a finished download should be kept.

Right now the downloader skips an index whenever File.Exists finds a file at its path. The DownloadHandlerFile has removeFileOnAbort set, so an abort inside a running session cleans up. A process that is killed mid-write still leaves a truncated file, though, and File.Exists then counts it as done forever. SetPlayerPrefs only runs once a download succeeds, so IsImagedSavedToPlayerPrefs is a better marker of "complete" than the file's presence. I'll gate the fetch on that flag and update the old comments to match. Adding a size or checksum check would need data I don't have. I'll also dispose the UnityWebRequest when the coroutine finishes.

The test in MapImagesAreSavedAndTheOwnAdShowsThePromotedApp should create DataPath and write "cut" into file 0 before a Restart. After the menu loads, it checks that every prefs flag and file exists and that file 0 no longer reads "cut". Separately, the interstitial test should force interstitial_ad_android on in remote config. It then asserts AdmobController.instance.InterstitialShow() returns false before ShowAd is set, which pins down that no interstitial shows while ads are still off.